The goods test builds its own scene. It spawns a bare GameStart object and then opens the One panel by hand. That is not how the host launches the Xml scene, so the test passes on a setup the real game never has. The test should boot the Xml scene the way the host does with --scene Xml, and check the goods, sprites and panel the scene itself produces.

At the moment the test creates a "GameStart" scene object through Engine.CreateSceneObject and activates it. After a frame it opens EnumUIType.One through Play.UI, waits another frame, and finds "parent" under the object it gets back. At the end it checks Play.IsOpen(EnumUIType.One). Everything after that point depends on the test having assembled the scene and the panel itself. In the real scene the One component probably already sits in the hierarchy, so the test never exercises what the game actually ships. I'll start the scene with Scenes.Start(Scenes.Xml), which needs the Host namespace. After one frame I'll locate the One component with FindObjectOfType, because the scene now provides it.

The final check changes to one.gameObject.activeInHierarchy. The panel is no longer necessarily registered in the UI manager's table, so Play.IsOpen(EnumUIType.One) may not reflect it. The test should still pin down the goods 10001 through 10012 and the absence of 10013, twelve children under "parent" with the last sprite being "Sword12", the click logging "Sword3" with Msg closed, and no exceptions. If FindObjectOfType returns null, the scene did not place One. I need to check that Scenes.Xml really builds it.